Images lay out and draw wrongly in a few cases. An `Image` without a texture produces a bad measured size, when it should measure zero along the axis that follows the texture's aspect. A wide texture placed in a square slot overflows the slot. A 200x100 texture in a 100x100 slot should come out 100x50. Layers blitted onto each other are mixed by colour rather than by alpha, so translucent layers look wrong. Images should fit inside their slots while keeping their aspect, and layers should composite by alpha.

In the measure code, the one-axis branches derive the free axis from the texture's aspect. One computes `TexSize.X * availableSize.Y / TexSize.Y` and the other `TexSize.Y * availableSize.X / TexSize.X`. With no texture, `TexSize` is probably zero. That makes these divisions zero over zero, giving NaN rather than a usable size. I guard each on the divisor, so the computed axis becomes 0 when the texture has no extent along the other axis. I leave the `StretchDirection` clamps after it alone, since `Math.Max` with zero still yields zero for an empty texture. The available axis keeps the slot's length, so an empty image measured in one direction reports the slot's size on one axis and 0 on the other.

The two-axis branch picks which axis to scale by comparing `DesiredSize.Ratio` with `avsize.Ratio`. `Ratio` is probably width over height. The current test takes the available height and scales the width whenever the content is relatively wider than the slot, which is backwards. A 200x100 texture in 100x100 ends up 200 wide and overflows. Flipping the comparison to `<` means the full available height is used only when the content is relatively taller. Otherwise the width governs and the height follows, which gives 100x50. I flip the condition instead of swapping the two bodies because the body under the `if` already matches the height-driven case.

In `Blit`, the blend operands are `SrcColor` and `OneMinusSrcColor`, which weight layers by their colour values. For laying a layer over what is beneath it, `SrcAlpha` for the source and `OneMinusSrcAlpha` for the destination RGB and alpha are the standard over-operator terms. Tests should check three things: a wide texture in a square slot arranges to 100x50, an empty image measures zero along the computed axis for both directions, and the last blit draw carries the alpha operands.